A pipeline's progress is unreliable. Each sub-task reports straight into the pipeline's own progress, so a sub-task that reports its own completion can make the pipeline jump to 100% and then fall back to a lower value when the next step starts. The "Completed task" report also shows the same value as the "Executing" report for that step. And if the last sub-task swallows a cancellation, the pipeline ends as completed rather than cancelled. Pipeline progress should only ever rise and end at 1, and a cancelled run should end as cancelled.

Today `ExecuteAsync` loops over `Tasks` and passes the pipeline's own `context` to `TryExecuteTaskAsync`, so every sub-task writes to `context.Progress` with its own scale. An `IdleTask` or any task that ends with `Report(1, 1)` pushes the pipeline to done mid-run, and then the pipeline's next `Report(index, Tasks.Count, ...)` pulls the value back down. The "Completed" report also uses `index` rather than `index + 1`, so finishing a step does not move the bar. Cancellation is checked only between sub-tasks. A failing sub-task is logged and the loop goes on, so a cancellation that the last sub-task catches is never seen, and the pipeline falls through to `Report(1, 1)`.

My fix is to give each sub-task its own share of the pipeline's progress through `ProgressAggregator`, with one sub-progress per task, created before the loop. Each sub-task then runs in a small private context that returns that sub-progress and passes everything else (token, entity store, time service, execution context, `TryGetService`) through to the pipeline context. Making sub-tasks report on the pipeline's scale instead would need every task to know its position, so a wrapper context is simpler. I also report `index + 1` on completion and call `ThrowIfCancellationRequested` after the loop, so a swallowed cancellation still cancels the run. I need to check that `ProgressAggregator` combines sub-progress in a way that keeps values rising alongside the pipeline's direct reports.

A test should run a pipeline with an idle task, a failing task and a last task. It should check that the tasks run in order, that a failure report appears, and that the reported values never go down and end at 1. It should also check that a pipeline that is refused by exclusivity settings throws `OperationCanceledException` and runs nothing.